The demo seed for technical estimation statements leaves the applicant's contact details empty. The portal physical applicant (Орлов) has a name, birth date, INN and VIN, but no person group, postal index, region, city, street, house, apartment or phone. The juridical applicant (ООО «Нива») has a region and city but no index, street, house or phone. Any screen or printed statement that shows the applicant's address and phone therefore comes out blank. Both seeded applicants should carry a full, realistic Yaroslavl address and phone so demos and manual checks look complete.

Right now this seeding code builds two EPGUTechnicalEstimation records. The portal one, marked IsPhysical, sets only identity fields plus the VIN. The juridical one sets its name, INN, KPP, OGRN, activity type, region, fact region and city, and nothing past the city. Anything that renders the declarant's address or phone from these records has nothing to show. The attraction-statement seed is being filled out the same way, and I want the two seeds to match.

The fix stays inside the object initializers. For the physical applicant I set PhysicalPersonGroup = 1 and the Physical* address parts: index 150040, Ярославская обл., Ярославль, ул. Лесная, house 7, apartment 12. I also give it a phone. For the juridical applicant I add JuridicalIndex, JuridicalStreet, JuridicalHouseNumber and JuridicalPhone next to the region and city it already has. The phone numbers follow the 08-01-xx pattern, so each seeded record stays easy to trace.

The attraction seed also sets composed address strings. I probably don't need to do that for the estimation entity, but I still have to check whether it has such properties and whether anything reads them. PhysicalPersonGroup = 1 is a coded value, so I need to confirm it points to a valid group in whatever lookup backs it. A test should load the seeded records and assert that the index, street, house number and phone are filled for both the physical and the juridical declarant. It should also check that the portal record's apartment number and person group are set.